The request helpers that every API client inherits are called inconsistently. The same "send the auth token" option is spelled requiresAuth, auth or withToken depending on the file, and the cancellation token is passed as cancellationToken in some clients and ct in others. On top of that, UserApi and UserReportsApi each ask for five retries on every call, including one-shot POSTs such as session creation, profile image upload and report submission. Every client should follow one calling convention, and individual endpoints should no longer pick their own retry count. The UserApi docs should stop promising retries.

Right now each client calls GetAsync, PostAsync, PutAsync and PostMultipartAsync on WebApiBase, but the named arguments vary by file. UserApi and UserReportsApi pass requiresAuth: true, retries: 5, ct. RoomApi passes auth: true. TokenApi mixes a positional true with withToken: true and cancellationToken. StickerApi uses a positional true plus cancellationToken. Code that already compiles may still be hiding overloads or aliases, and anyone adding a call has to check which spelling the file they are in uses. I want one signature shape: the authentication flag is requireAuth, the token is ct, and there is no per-call retry count. The helpers in WebApiBase are probably being reshaped to match, so every call site has to follow.

Dropping retries: 5 changes behaviour, not just names. GetMeAsync, the users-by-id and game-level reads, the settings and profile PUTs, the OTP sends, session POST, ProfileImageUpload and the two report endpoints are all retried five times today. For reads that costs only latency. For the POSTs and the OTP sends, a repeat after a timeout could create a second session, upload twice, submit the same report twice or send another OTP. I would rather have the base decide retry policy in one place than let each client hard-code a number. Whether the base now retries at all, and for which verbs or statuses, still needs a look in WebApiBase. The summary comment on UserApi currently says calls are "retried up to 5 times", so it has to lose that claim and just say the calls are authenticated.

I considered keeping the old parameter names and adding requireAuth alongside them. I decided against it because optional parameters with overlapping meaning create ambiguous overloads, and they leave the inconsistency in place indefinitely. Renaming outright means the compiler finds every stale call site. That only works if I change every client in the same pass: UserApi, UserReportsApi, RoomApi, TokenApi, StickerApi, SocialMediaRewardApi and whatever other WebApiBase subclasses exist.

Positional arguments need care. StickerApi's GetAsync calls and several TokenApi PostAsync calls pass true positionally. Those stay correct only if requireAuth keeps the same position: right after the path for GET, right after the body for POST. TokenApi's switch-login calls pass false positionally and must keep meaning "no auth". SocialMediaRewardApi currently calls PostAsync with just a route and ct, so the body must have had a default. If the body is now required, that call has to pass null explicitly. I need to confirm how the helper serializes a null body, whether it sends an empty payload or a JSON null, so the claim endpoint still gets what it expects. GetGameLevels also passes deserializeInBackground by name, and that has to survive the rename.

Every UserApi method keeps its result handling. Calls still check IsSuccess and call LogIfUnexpected, and session creation and image upload still return LogIfUnexpectedAndReturn(result, false). Only the arguments sent to the helpers change, so callers of UserApi see the same return values. The one difference is fewer automatic repeats on failure, depending on the base.

Tests should pin down three things. First, requireAuth: true attaches the token and false does not, including for the positional-bool call sites. Second, ct reaches the underlying request, so cancelling it aborts the call. Third, a failing POST such as session creation or report submission is sent no more times than the base's policy allows, and in particular not five times because of a per-call argument. A small test for the null-body claim POST would also catch a regression in how the body is serialized.